The Excel link reader should stop going through the old `Views` alias for the main window and its network host accessor, which the rest of the editor is moving off. It should reach the current network the same way the other corridor editor windows do. Import diagnostics for bad link numbers and non-whole values must still be reported against the network that is open.

Today `ExcelLinkReader2` brings in `MainWindow2` through a `using` alias to `Views.MainWindow2`. It casts `Application.Current.MainWindow` to that type and gets the network with `NetworkHost.GetNetwork2()` before calling `DiagnosticReporter.Report`. The value-error path first passes the message to `binding.GetCallback()`. It then returns early if the window, its host or the network is null. Other windows in `CorridorEditor` are switching to `networkProvider.CurrentNetwork()` and dropping the same alias. Leaving this reader on the old route would make it the odd one out, and it will probably fail to build once the alias and host go away.

I'll remove the alias and let `MainWindow2` resolve directly; that resolution is worth a check. Every `NetworkHost.GetNetwork2()` call becomes `networkProvider.CurrentNetwork()`. I'll keep the null-conditional chain in the early-return guard so its behaviour is unchanged. The invalid-link-number branch calls through the cast window without a guard, and the new accessor doesn't change that. A test should cover three things: an invalid link cell reports a diagnostic with the worksheet and address; a non-whole value reports with the link id and column key; and with no network open, the callback still fires but nothing is reported.